When the world switches to the dark world, the cinematic camera briefly snaps at the start of the transition and misbehaves at the end. At the start it jumps to the player camera's position but keeps whatever orientation it last had. At the end its rotation and position run on different durations and do not settle together on the UFPS camera. The handoff should be seamless both ways.

MoveFirstPointToCameraPoint places CameraToMove at playerCam's position and then disables playerCam's Camera. It never copies the rotation, so the first visible frame shows the right spot with a stale orientation. The RotateTo toward rotatePoint5 then starts from that stale angle, which gives a visible pop. The fix is to copy playerCam's rotation along with the position before any tweens begin. That way the cut is invisible and the easeInOutSine rotation starts from what the player was actually looking at. Simply enabling the camera later would not help, because the tween's starting angle would still be wrong.

The return step tweens position over moveTimer3 but rotation over moveTimer2, and DoPreEnd hangs off the rotation tween's oncomplete. If moveTimer2 is shorter, DoPreEnd probably fires while the camera is still moving. If it is longer, the camera arrives and keeps turning. Either way the final handoff is off. Putting both tweens on moveTimer3 makes them finish together, so DoPreEnd runs once the pose matches vpCamera. moveTimer2 is probably still used by an earlier step, so it should stay as it is. A check should confirm that on the first frame CameraToMove's rotation equals playerCam's, and that when DoPreEnd runs the camera's position and rotation match vpCamera's.